The server test classes name their tests and describe themselves with job codes such as J01, J03, J07 or J22–J34. Those codes mean nothing to someone reading a test run or the class summaries without a separate list to look them up in. The tests should be named, and their summary comments written, by what they exercise: the root shell, OpenID Connect sign-in, Swagger, ServerInfo, CompaniasSedes, the JwtBearer 401, and so on. That way a failure explains itself, and the names stay meaningful if the numbering changes.

Right now each test in ServidorTests carries a prefix such as J01_, J03_, J04_, J07_ or J08_ ahead of a descriptive Spanish name, for example J01_LaRaizDevuelveElShellYSusArchivosWebAssembly. The class summary lists only the codes: "J01, J03, J04, J07, J08 y el 401 de JwtBearer". The descriptive part of each name already says what the test checks, so the prefix adds only a cross-reference to an outside numbering. A reader of the summary has no idea what J04 is, and test runner output is noisier for it.

I'll drop the J-prefix from each method and keep the rest of the name exactly as it is. That keeps the behaviour-describing wording and avoids inventing new names. I'll also rewrite the summary so it lists the areas by name: the root, sign-in, Swagger, ServerInfo, CompaniasSedes and the JwtBearer 401. I'm not adding a trait or category to keep the codes around, because the aim is to stop depending on them. The bodies of the tests don't change, so behaviour stays the same. Only the names that appear in results change.

The same clean-up belongs in ServidorJobsBTests and probably in other test classes that use the scheme. Any filters, CI scripts or docs that select tests by "J0x" still need a look, since those names won't match anymore. No new test is needed. What needs pinning down is that the renamed classes still build and every fact is still found and runs under the renamed methods.